In the install report, tables are split into grids of up to eight columns, but a grid with fewer columns comes out narrower. When the report stretches these panels across the page, cells end up at different sizes. Every panel should share one scale.

AddTable in TalbeNia.View walks the requested columns in chunks of eight. For each chunk it creates a Bitmap whose width is part.Length * width + 1. A trailing chunk with, say, three columns, or a table that has only a few columns, therefore yields a much narrower image than a full eight-column grid. If the report scales each panel to the page width, as I expect it does, the narrow grids get blown up, and their cells and 8-point text look larger than in the other panels. Fixing the bitmap width at 8 * width + 1 makes every grid the same pixel width, so any scaling is identical and a short grid simply leaves blank space on its right.

The height still follows the row count, which is fine because the panels are matched by width. The drawing loop probably only paints part.Length columns and lines, so the leftover area stays empty. I need to check whether it fills a background or draws a border over the full bitmap width, since that could frame an empty region. I'll also update the summary comment to explain the fixed width. A test should check that a three-column table and a nine-column table both produce grids of width 8 * width + 1.